The automation tasks build tool paths by gluing hard-coded backslash strings onto the registry's InstallRoot. The result is broken paths on hosts where backslash is not the separator (the test bench runs under mono). The tools and test-tools paths should resolve correctly on any platform.

Right now the SDK tools path is the InstallRoot value read from installDir with a literal "\tools\" appended, and the test tools path gets "\Tests\Tools\" the same way. That only works on Windows. Under mono the backslashes become part of a file name, so m_pathToMFDeploy, which appends "MFDeployEngine.dll" to m_toolsPath, points nowhere. The related spots that build RunTests.exe and the tinyclr.hex image paths are moving to Path.Combine too, so this file should match them.

I'll use Path.Combine for the segments. I keep a trailing Path.DirectorySeparatorChar because m_toolsPath is still joined by plain concatenation to make the MFDeploy path, and other callers probably expect the trailing separator. Path.Combine also copes with an InstallRoot that already ends in a separator. A test should set InstallRoot to a stub SDK directory and check that the resolved tools and MFDeploy paths exist.